The panel decoding and counting code is full of redundant explicit casts: byte flags cast to byte before being compared with literals, integer division wrapped in an int cast, and an item type cast to Int32 before comparison. They make already long chained expressions harder to read and review, and they suggest conversions that do not happen. I want these redundant casts removed across the panel files, including this one, with behaviour exactly unchanged. That covers the enrolled checks, the per-zone device lists and the item-type matching.

In this file, the device-counting pass walks the loop modules (8 modules, 2 loops each, 241 device slots), 16 NAC modules with 4 outputs, 4 IO modules with 16 points, 16 relay modules with 4 outputs and 4 PSU modules with 3 outputs. Each module is gated on `BoardCfg.BoardCfg_Flags.Enrolled == (byte)0x01`. The per-zone lookup computes the loop module index as `(int)(loop / 2)`, returns early when that module is not enrolled, and adds a device index when `(byte)...CommonLinePrg.Flags.Enrolled != 0`. The item matching compares `(Int32)obj.Type` against `(Int32)AnchiseGeneral.Def_ItemType.ITEM_LOOP`. None of these casts, apart from the one on `ITEM_LOOP`, does anything. They add noise to expressions that are already five or six member accesses deep.

The cause is simply how this code was written. The same habit appears in the sibling files: `(int)Cluster` inside `LanCluster[...]` indexers, `(Array)` on `Array.Copy` arguments, `(byte)0` literals passed to byte parameters, and a `(UInt32)` around a sum that is already UInt32. I am cleaning all of them in one sweep so the panel code reads consistently. In this file, only the casts that are provably no-ops go.

For the Enrolled comparisons, dropping `(byte)` on the literal is safe because C# promotes both sides of `==` to int anyway, so `Enrolled == 0x01` compares the same values. The `(byte)` in front of the device `Flags.Enrolled` needs more care. It is a no-op only if that field is already a byte. If it were a wider integer, the cast would truncate, and a value such as 256 would test as zero. I need to confirm the field's declared type before removing it. The assignments of a bare `1` to `BoardCfg_Flags.Enrolled` elsewhere are consistent with a byte field, but that does not prove anything about `CommonLinePrg.Flags`. For `loop / 2`, integer division already yields an int whenever `loop` is int or a narrower integral type, even a byte, so the outer cast can go. The module-selection behaviour stays the same: loops 0 and 1 map to module 0, and loops 2 and 3 map to module 1.

The `obj.Type` comparison is the one where a cast must stay. The right-hand side is an enum member, and C# will not compare an enum with an int without an explicit conversion. So `(Int32)` on `ITEM_LOOP` remains. The left-hand cast can go only if `obj.Type` is already an integral type. If it were the enum itself, the expression would no longer compile. If it were an integer type wider than Int32, removing the cast would change which conversion applies. So I check its declaration too. The compiler will flag the enum case, but not a silent narrowing change, which is why the type check matters.

I am deliberately not restructuring anything else. I am not hoisting the repeated `_RamGlobale.LanCluster[Cluster].Nodo[Panel]` chain into a local, renaming `aaa` and `bbb`, or touching the 241 and module-count bounds. The intent is a purely mechanical change that reviewers can verify line by line as semantically neutral. Mixing in refactoring would defeat that. The other panel files get the same treatment, and each removed cast there needs the same "is the source already that type" check.

Verification should pin down that nothing moved. Existing tests, or a quick characterisation test, should cover three things: the enrolled-device counts for a RAM image with a mix of enrolled and non-enrolled modules; the zone device list for loops on both halves of a module, including an unenrolled module returning an empty list; and item matching for a loop item with point 255 and zone 65535. The same results before and after, plus a clean build, are the acceptance criteria.